Several components (car unit selection, unit repair, vulcanization, the toolbox, the screw tool) each carry their own copy of the press-then-release tap detection. The copies should behave identically and live in one place, so later fixes to tap handling apply everywhere at once.

Today UnitRepair sets mTouch when a press starts off the UI and, on the following release, runs the tap branch, which does repair work only when not in reposition mode. A third branch rotates mUnit around Vector3.up by the horizontal delta while the finger stays down in reposition mode. Car, Toolbox, ToolScrew and Vulcanization repeat the same set-and-clear of a press flag. I am moving that pair of steps into a shared GameInput helper that takes the component's own flag by reference. I keep the flag per component rather than making it global, because each component clears mTouch itself on its early-return paths.

Here I put the held-finger rotation check first and the tap check second. A held frame is neither a press nor a release, so the order should not change behaviour. After a drag in reposition mode the release still clears mTouch and reaches the tap branch, but the repair work stays gated on !mReposition. Car, Toolbox, ToolScrew and Vulcanization switch to the helper too. A test should pin three things. A tap off the UI advances the repair. A press that starts over the UI does nothing. Press, drag and release while repositioning rotates the unit without repairing.